This control's file watcher is never shut down. It keeps raising events after the control is disposed, and after an exception is caught and logged. The load override also skips the base class's load handling. The control should stop watching once it is gone or has failed, and it should load normally.

In the OnLoad override I set up watcher_ and hook its Created, Deleted and Renamed handlers to watcher__Changed and watcher__Renamed. I never call base.OnLoad(e), so the base class's load handling is skipped, and any Load event subscribers probably never fire. I'll call it at the end, after the watcher is wired. In Dispose(disposing), only components is cleaned up. watcher_ stays alive with events enabled, so its callbacks can run against a control that is already disposed. I'll set EnableRaisingEvents to false and then dispose the watcher inside the disposing branch.

The handler has a catch block that only logs through BugTracker.Logger. After an exception, the watcher keeps firing into the same failing path, and each event probably just logs the error again. I'll turn EnableRaisingEvents off in that catch so that after the first failure the control stops watching instead of repeating it.

A test should check three things. After Dispose, file changes no longer reach the handlers. After a forced exception, the watcher is disabled. OnLoad still raises the base Load event.